When a saved control-sample worksheet is reopened, the last stored row does not show as a normal row. It lands in the grid's empty new-entry row instead. Reopening should show every stored row, with the blank new-entry row below them, so users can review and edit all the values they entered.

The worksheet form takes the calculator's TestSeriesDictionary and binds the grid to it directly. The Populate methods leave an empty row after the last filled one. Stored data that ends on a filled row has no trailing empty row, so the grid's new-entry slot ends up over real data. I could change the binding or the Populate methods. The narrower fix is in the constructor: if the last stored row has any non-empty replicate, touch `_tsd.Row(Count)` to create an empty row after it. This has to happen before `_tsdAtOpen` is cloned, so Cancel restores the same shape. An empty dictionary and one that already ends on an empty row are left alone.

The front-end test reopens the worksheet after entering 10, 12 and 14. It should check that rows 0 to 2 of dataGridView2 hold those values in column 0, and that row 3 is the new row.